When a chart axis is drawn, the X labels can overlap or sit too far apart. This is worst when the axis shows dates, where label widths vary with the step. The X grid step should be just wide enough that neighbouring labels never collide, keeping the labels readable without wasting space.

Right now the X step comes from one measurement, the width of FormatX(x1) at the right end of the range. The code takes the larger of that width plus 16 pixels and 80 pixels, converts it to data units through sx, and passes it to NiceStep. The trouble is that the label measured is x1 itself, not a label that will actually be drawn. With dates, FormatX probably formats differently depending on the step NiceStep picks, so the measured width says little about the real labels. The 80-pixel floor also forces a coarse grid when the labels are short.

Instead I'll start from a smaller step, NiceStep(60 / sx). Then I'll measure the first and last labels that will really appear, Ceiling(x0/stepX)*stepX and Floor(x1/stepX)*stepX. If the wider of the two plus 16 pixels doesn't fit into stepX*sx, I'll grow the step by 1.5, round it through NiceStep again, and retry. The loop is capped at 10 passes so it can't spin forever. The Y step stays as it is. A test should check that labels for both numeric and date axes don't overlap at narrow and wide plot widths.